The method in SuchBegriffe that decides whether an input looks like a number-bearing search term uses generic local names such as array, num, num2 and text. That makes the digit-counting rule hard to read and review. Give the locals meaningful German names that match the rest of the code. Behaviour must stay exactly the same.

The method splits the input on whitespace and returns null when there are fewer than two parts. For each part it counts the digits. A part with no digits must be letters only and at most three characters long, otherwise the method returns null. Digit counts add up, and a total below four returns null. The logic is fine. The problem is that names like array, num, num2 and text hide what each value means. The related search and asset code uses descriptive German names, so I rename to teile, ziffern, ziffernImTeil and teil.

This is a rename only. I leave the loop shape, including the extra array2 alias, and every condition and bound unchanged: fewer than two parts, more than three letters, fewer than four digits. Rewriting the loop with LINQ would be tempting, but it mixes style and logic in one change. The existing tests should pass unchanged. If none exist, I add cases at the exact edges: a single part, a four-letter non-digit part, and exactly three versus four digits in total.